The multipart upload helper in the tests reaches into Site's private "client" field through reflection to send its request. That is brittle: renaming or restructuring that field breaks the test helper silently at run time. The tests should post arbitrary content through a normal, supported path on Site instead.

Right now PostMultipart builds a MultipartFormDataContent from the name/value pairs, optionally adds a small PNG under AvatarUploader, and then pulls the HttpClient out of Site with typeof(Site).GetField("client", BindingFlags.NonPublic | BindingFlags.Instance). It posts to Site.Web + path. The field name is only a string, so a rename compiles fine and fails only when the test runs. It also bypasses whatever Site does around its client. Site already has a form-urlencoded post that calls client.PostAsync(Web + path, ...), so the cleanest route is a sibling public Post(path, HttpContent) on Site. It keeps the same cookies, because it uses the same client, and the same base URL.

With that, PostMultipart just calls site.Post(path, form). The reflection usage and the System.Reflection import go away. The form building and the avatar file part stay as they are. The call still blocks on .Result, as before. Existing tests that upload avatars or post multipart forms should behave the same. They should still see the signed-in session's cookies on the request.